The captcha image handler creates a new font for every request and never releases it. Under steady traffic this leaks GDI handles and native memory until the process is recycled. Each generated captcha should release all of its drawing resources when the response is done.

Right now the handler stores the generated code in session, then creates a 70 by 30 Bitmap and a Graphics from it, both in using blocks. It then draws the code with a Font built inline inside the DrawString call. That Font is never disposed, so its native handle stays alive until a finalizer runs, if one ever does. On a busy page that serves a captcha per request, those handles can pile up. The brush is Brushes.DarkBlue, a shared stock object, and must not be disposed, so the font is the only thing to fix.

I'll create the font as a third stacked using, next to the bitmap and graphics, and pass it to DrawString. Stacking the usings keeps the scope flat and disposes the font before the graphics and the bitmap. The text, colours, position and PNG output stay the same. A test should check that the handler still writes a PNG and sets the image/png content type. It should also check that repeated requests do not steadily increase the process GDI handle count.